Interact Xpress Manager does not set up its firewall entry correctly. The entry it adds points at the current working directory, not the folder the program runs from, and it is added disabled. The startup code also sets the window title in a way that is probably cross-thread, and it leaves registry keys and a wait handle open.

The firewall entry should name the actual executable and be enabled. Startup should update the UI without cross-thread errors, and these resources should be released.

The firewall setup builds the executable path from Environment.CurrentDirectory. That is only where OfflineHost.exe lives if the program was started from its own folder; a shortcut, or a working directory changed later, points the entry at a file that does not exist there. Application.StartupPath always gives the executable's folder, so I use that. The entry is then added with SetAppEnabled(ComputerName, false), which defeats the point of adding it, so it becomes true. In the startup sequence, this.Text is assigned next to IncreaseProgressCount and splash calls, which probably run on a worker thread. I wrap the assignment in Invoke with a MethodInvoker. Elsewhere in the project the code already marshals with InvokeRequired/Invoke, so this matches.

The registry keys opened for the firmware version and the later check are never closed, so I add key.Close() after their use. Other dialogs get the same cleanup. In WndProc the wait handle are is never closed. I close it after the final Set, but I still need to check that no waiter touches it after that point. Tests should pin down the firewall path when the working directory differs from the executable folder, the entry being enabled, and the title being set without a cross-thread exception.